The screen manager has two coroutines that repeat the same steps: wait for a delay, fade the screen to opaque over the set duration, then wait again. They differ only in the final step, loading a scene versus fading back in. The duplication should be folded into one place so that timing or fade changes stay consistent, with unchanged behaviour for callers of LoadScene and FadeOutIn.

MyLoadScene and MyFadeOutIn each wait the given delay with WaitForSecondsRealtime, call screen.CrossFadeAlpha(1.0f, duration, true), and wait duration again. The only difference is the last step. MyLoadScene calls SceneManager.LoadScene(scene), and MyFadeOutIn calls CrossFadeAlpha(0.0f, duration, true). I'll replace both with one private coroutine that takes the delay and an optional scene name. A null scene means fade back in instead of loading. That keeps the public LoadScene and FadeOutIn signatures intact, so callers elsewhere should need no changes. I'll add a summary comment, since the null convention isn't obvious from the signature.

I'm choosing a null check over a bool flag or a callback because the scene string already carries the needed information. An empty string is not treated as "no scene" and would still go to SceneManager.LoadScene, same as today. Tests should confirm that LoadScene still fades to opaque and then loads the named scene, and that FadeOutIn still fades out and back in, both using unscaled time.